The dress event's open-term text shows the end time on a 12-hour clock with no AM/PM marker, so an event ending at 15:59 reads as ending at 03:59. That misleads players about when the event closes. The end time should read on a 24-hour clock.

The term string is built from nwdata.start_date and nwdata.end_date, both parsed with DateTime.Parse. The start shows only the date as "yyyy/MM/dd". The end adds the time with "hh:mm" under a fixed ja-JP CultureInfo. The existing comment already notes that "hh" is the 12-hour hour, and nothing in the format marks the half of the day. So any afternoon end time looks like an early-morning one. Switching to "HH" gives the 0–23 hour and fixes this without changing anything else. I could add a "tt" designator instead, but that keeps an ambiguous-looking clock and produces culture-specific text. A 24-hour time matches how the rest of the string reads. The comment should be rewritten to describe the new behaviour.

A test, or a manual check, should confirm that an end_date of 15:59 renders as "15:59". It should also confirm that a midnight end renders as "00:00", not "12:00". Other screens that format event end times may use the same "hh" pattern and probably need a look too.